In the firmware update dialog, outdoor units with SetAddress 0 should go to the end of the list handed to the update service, in their original order. Today, when two such units sit next to each other, the second one is skipped and stays in place. Also, a closed dialog keeps receiving progress and new-device notifications from the shared services, so closed dialogs keep reacting to later events.

The reordering loop runs while i is below updateItemInfo.Count. When it finds an outdoor unit with SetAddress 0, it removes that unit at i and appends it. The next entry then slides into slot i, but i still advances, so that entry is never checked. Two adjacent outdoor-zero units leave the second one where it was. The loop also goes on into the tail, where it meets the units it already moved and rotates them again, which can change their order. I fix this by reading the length once into end. After each move I step i back so the entry that slid into slot i is checked next, and I lower end so the moved tail is never revisited. Everything else keeps its relative order. So do the moved units, and the loop visits each original entry exactly once.

For the subscriptions, the handlers for DeviceUpdateService.ProgressChanged and DeviceUnitService.DeviceAdded are attached and probably never detached. Those services outlive the dialog, so they keep a closed dialog alive and keep calling it. I detach both in an OnFormClosed override, which runs however the form closes. Removing a handler that was never attached is harmless. The same cleanup is needed in the sibling dialogs. A test should close each dialog and then check that no service event's invocation list still targets a closed form. It should also cover adjacent outdoor-zero units.